The settings dialog's load code does its own parsing and range fitting of the stored curve width, with a fallback value and a comment about clamping. Maintainers want it simplified so the box shows the width stored in the settings directly.

Right now, when the dialog loads, it reads parent.AppSettings.CurveWidth with int.TryParse. If parsing fails, it falls back to 2. It then clamps the result between CurveWidthNumericUpDown.Minimum and Maximum before assigning it. A comment explains that an out-of-range stored value is shown clamped and only written back when the user edits it. That is a fair amount of validation for one field, and it sits in the form instead of alongside the setting. I want the form to assign int.Parse(parent.AppSettings.CurveWidth) to the box's Value and nothing more.

The edge cases move elsewhere rather than disappearing. int.Parse throws on text that is not a number. The NumericUpDown Value setter throws if the number lies outside Minimum and Maximum. So loading only works if the stored width is always a valid in-range integer. Whether the settings layer guarantees that still needs a look, probably where CurveWidth is read or written. A test should pin down that a valid stored width appears unchanged in the box after load. It should also record what happens when the stored text is non-numeric or out of range.